The test host builds the Game scene from a table of placeholder objects, but two things the real scene has are missing. The rain animation sits under a "Rain canvas" parent in the scene, and the host cannot place an object under another one. The top bar's shift icon starts hidden in the scene until the first shift is known, and the host cannot set a property on a component that a script field holds, such as its enabled flag. Without both, tests of the top bar, the game clock and the shift change cannot see the scene as it really starts.

Today each entry in the object table becomes one placeholder GameObject named after its first string, always at the root. The later strings are "Script field=value" words. Each value is written straight into a field found by reflection on the script, parsed as an enum or converted with the invariant culture. That covers plain fields only. Nothing can nest an object, and nothing can reach into a field to set something on what it holds. The rain animation lives under a canvas in the scene, and the top bar's shift icon is a UI component that starts disabled. Both need the table to say more.

For nesting, I let the name carry a path, "Parent/Child". The object is named after the part past the last slash. Its parent is found with GameObject.Find, or made as a new placeholder if no object has that name yet, and the child is attached with SetParent, keeping local values. Splitting on the last slash leaves the parent part as a string that may itself contain slashes. Whether Find resolves such a path needs a look if deeper nesting is ever wanted. One level, "Rain canvas/Rain", is all I need now. For the top bar, a dotted name like "shift.enabled=False" means: read the field before the dot from the script, then set the public property named after the dot on the object it holds, converting the text to the property's type. This comes before the plain-field path and skips it with continue. Enums are not handled on this path, which is fine for a bool.

The top bar entry must come before anything that reads it, so I put it early in the list, next to the rain canvas. ProductionController now calls TopBar.UpdateShift when the shift is set. So a test should set the clock to just before 22:00, wait one tick, and check that the date text shows the new time and that the shift becomes Nightshift, with the icon updating instead of staying hidden.